When a remote client of the AlignmentData algorithm unregisters its completion handler, or drops its connection while a callback is going out, the service can throw or corrupt its shared handler table. Unregistering should be harmless even if the table was never created, and disconnect cleanup should not race with other registrations.

Right now the remove-handler method takes lock(this) and calls m_CompleteEventsHashtable.Remove(handler) with no check. If the table is still null, which probably happens when no handler was ever added or after teardown, that call throws a NullReferenceException back to the client. In CompleteCallback, the disconnect path (after tracing "Client disconnected, removing from hashtable") removes the dead sink from the same table without any lock. That can run at the same time as add or remove calls that do hold lock(this), and Hashtable does not allow a write alongside other writers.

So I guard the removal with a null check inside the existing lock. I also put the callback's removal under lock(this), so every writer uses the same monitor. Locking on this again is not ideal, but it matches the rest of the class and the sibling algorithms, and this change is not the place to swap in a private lock object. I should still check that the callback does not remove entries from the table while it is iterating over it. A test should call remove before any add and expect no exception. It should also simulate a disconnected sink during a callback while handlers are being added at the same time.